Across the chart element classes, bindable property registrations that route changes through OnLogicalChildChanged wrap the handler in an explicit `new BindableProperty.BindingPropertyChangedDelegate(...)`. This includes the Style property on BarSeriesLabelBase. The wrapping is verbose and repeated, which makes these long declarations harder to read and to keep consistent. The wanted outcome is a uniform, shorter declaration style with no change in behavior.

Right now the StyleProperty of BarSeriesLabelBase is registered through ChartsBindingUtils.ChartsInstance.CreateBindableProperty with the callback written as an explicit BindingPropertyChangedDelegate constructed around OnLogicalChildChanged. The same wrapping appears in the segment-based fill colorizers, the Williams %R, weighted close and weighted moving average indicators, and the financial series Label and Style properties. C# method group conversion already turns OnLogicalChildChanged into the delegate the parameter expects, so the explicit construction adds noise and nothing else. I'll pass the method group directly in every one of these places so they all read the same way.

The point is to keep the runtime behavior identical. The same handler still runs with the same arguments, so an assigned style still becomes a logical child. The one thing I need to check is that the callback parameter of CreateBindableProperty has a single delegate type, or at least no overload the method group could match ambiguously. If it does, the compiler will complain and I'll keep the explicit form there. The existing tests, which set a Style and check that its logical parent is attached, should pass without any changes, and a clean build confirms that overload resolution still works.